The names in the help-document code are misleading. The lookup that finds the local manual is called as if it located an upgrade file. A registry loop uses a throwaway array name, and the caller keeps an old "mailto parameters" comment. Rename these so the code reads as what it does.

OpenHelpDocument calls FindUpgradeFile and stores its result in params_string, under a comment about building mailto parameters. The value is actually the path of the manual, which is either started with Process.Start or appended to the mail body. Someone reading the code would go looking for upgrade or mailto logic that is not part of this path. Separately, in the registry scan, the subkey names under "Products" sit in an array called foo, which hides that each entry is a product name used to build "Products\\<name>\\Application".

I am renaming the method to FindManualFile, the caller's variables to manualFile and found, and foo to productNames. I am also dropping the stale comment. Behaviour does not change: the loop bounds, the registry paths and the Process.Start arguments stay the same. The remaining risk is other callers of FindUpgradeFile, which I still need to search for. Existing tests only need to confirm that the build succeeds and that the help launch still opens the same path.